The test steps can drive only the A block, the first game, up to the final board. The second game, played by the B block after Start Next Game, needs the same walk through the pick, its own game files, a round and the final topics. That walk is needed to test the next game and the game end, and it should not be copied out by hand.

Today ToFinalBoard in the Steps module is hard-wired to frmContestentsPart1. It clicks that form's StartRandomGeneratorToolStripMenuItem and MoveToGameBoardToolStripMenuItem and loads Sample(""). It then runs StartRound, ToFinalTopics and the round transition music on frmFinalTopics. PickPlayer and LoadGameFiles already take the menu item, and LoadGameFiles also takes the folder. So the only fixed part is which form's items and which folder get passed in. I'll add an overload that takes the generator item, the move-to-game-board item and the folder. The old parameterless ToFinalBoard will call it with the A block's items and the sample, so existing callers keep working.

A flag for A or B would also work. Passing the items directly keeps the helper unaware of which block is playing. It also lets a test point it at frmContestentsPart2 together with a freshly written game-file folder. For this to work, the B block's form probably has to pass its subjects and file data on to the boards, and the boards have to be rebuilt. A test should check that the B block plays through to its final board and then through the game end.